The code around Instantiate calls has redundant steps: an extra local copied into a field, casts and GetComponent lookups on a result that is already the right type, and an unused variable. This noise makes spawning logic harder to read. Tidy it up with no change in behaviour.

In GameplayScreen, the plant info display instantiates the SkeletonGraphic prefab's gameObject under plantInfoContainer. It holds the result in a local, plantInfoGO, sets its scale to 2×2×1, and only then assigns it to plantInfoObject. The local adds nothing, so I'll instantiate straight into plantInfoObject and set the scale there. The object, its parent and its scale stay the same. Assigning the field before setting the scale is safe because nothing reads plantInfoObject in between.

The same cleanup applies elsewhere. The generic Instantiate already returns the prefab's type. So Instantiate(fx, transform) on a DisposableEffect needs no trailing GetComponent, and a Transform clone needs no ".transform". The unused motherObj local in MapManager can go. I'd rather make these small, type-preserving removals than introduce a spawn helper, because the call sites differ in how they reparent and place the result. A regression check is enough: the plant info view still appears at double scale, and effects still spawn, start, and reparent as before.